Saving a printer device group whose name contains an apostrophe changes the caller's object. After Insert or Update, the group's PrinterDeviceGroupName comes back with its quotes doubled. For example, "O'Neil" becomes "O''Neil". If the same object is saved again, the quotes double once more, so the stored name drifts and the in-memory name stops matching what the user entered. Saving should leave the object passed in untouched, and every save should store the name exactly as given, however many times it is saved. The same fix is wanted in the sibling repositories that follow this pattern.

Insert and Update in this repository both build their SQL text by concatenation. Before building it, each checks whether PrinterDeviceGroupName is non-null and contains a single quote. If it does, it replaces every quote with two quotes and assigns the result back to printerDeviceGroup.PrinterDeviceGroupName. The query then reads the name from that same property. The escaping itself is correct for a quoted SQL literal. The fault is where it is stored: the caller's entity keeps the escaped form after the method returns.

That write-back causes the visible symptom. A caller that inserts a group and then updates it, or retries a save, hands in a name that is already doubled. The method doubles it again, so "O'Neil" is stored correctly the first time and then as "O''Neil". Anything that shows or compares the name after a save also sees the escaped value instead of what the user typed.

The smallest change that removes the side effect is to copy the name into a local string before the check. The escape goes into that local, and the query uses the local in place of the property. The null check and the Contains check stay as they are, and so does the rest of the query text: the other columns, the InvariantCulture formatting of the costs, and the Where clause in Update. A more thorough alternative is to stop concatenating values and pass parameters to the database. That would mean changing how the DB helper's Insert and Update accept a query, and it would touch every repository that uses the helper. That is a wider job than this fix. Another option is an EscapeSql helper like the one the PrinterDevice repository already calls. Whether such a helper is reachable from this class still needs a look, and using the same local-copy shape as the neighbouring repositories keeps the set consistent.

On edge cases: a null name leaves the local as null. C# concatenation turns null into an empty string, so the query gets the same text it got before. A name with no apostrophe is used as is. A name made only of quotes, or with quotes next to each other, is handled by Replace the same way as before. The only difference is that the entity's property is no longer reassigned.

The same write-back pattern appears in the PrinterDevice, DriversQualities and DomainsGroups repositories, in both Insert and Update. All of them get the same local-copy treatment so callers see consistent behaviour. Where nearby comments describe the old write-back, they should be reworded to say the escape now goes into a local copy. Other repositories probably follow the same pattern and are worth searching for with Replace("'", "''").

A test should pass a group named "O'Neil" to Insert and then assert that PrinterDeviceGroupName is still "O'Neil". It should then call Update twice with the same object and check that the stored name reads back as "O'Neil" each time. If the DB layer can be stubbed, the test can instead check that the generated query contains "O''Neil" exactly once. Null and apostrophe-free names should also be covered, to confirm the query text and the object are unchanged.